In FindMatch, the parameter `a` and the loop variable `aName` have names that say nothing about what they hold, which makes the version-matching code harder to read and review. The names should describe their contents, the reply text and the prefix tried, with behaviour unchanged.

FindMatch takes a string called `a` and loops over "CCS" then "CEN" with a variable called `aName`. For each prefix it runs Regex.Match on the text, or on an empty string if the text is null, and stops at the first success. Neither name tells a reader that the first is the reply being searched and the second is the prefix being tried. So the comment above the loop has to explain things the identifiers could already say. I am renaming them `reply` and `prefix`. Other vague names elsewhere in this namespace are getting the same cleanup, so this fits in.

This is purely a rename. The pattern, the null fallback, the order of prefixes and the early break all stay as they are. Since these are a parameter and a local, callers are unaffected. A test should still check that a "CCS" reply matches first, that "CEN" is used only as a fallback, and that a null reply gives a failed match.